The market woman in the marketplace scene stands still at her spot, so the market feels static. She should walk back and forth between the stalls as a living villager. She should also stop moving while a menu is on screen, so the scene does not change behind open menus.

Right now the scene builder creates a "Villagers" object and parents the Market Woman person to it at (4, 0, 12), but nothing drives her. She is only a talking person with two lines of dialogue. To get her moving I'll attach the Villager component to her and give it two waypoint transforms: one at her starting position (4, 0, 12) and one at (7, 0, 12), both created under the Villagers parent. I'll keep the woman GameObject in a variable and the Villagers transform in another, so I can reuse both.

The waypoints go under Villagers and not under the woman. A child waypoint would move with her, and she would chase a moving target. The first waypoint sits on her spawn point, so the patrol starts where she already stands. The pause during menus is probably handled inside Villager, and that still needs a look. A test should check that she has two waypoints, that they are parented to Villagers at those positions, and that her dialogue stays the same.